The e-filing interop layer writes a log line with the inputs of each call, and today those lines carry sensitive values in clear. Licence keys, the full return XML with the SSN, the taxpayer's SSN and name, and software certificates all land in the interop log. Only the passwords are hidden. Taxpayer identity and tax data must not sit in a plain log file on disk. I want the existing e-filing tests to also prove, after they run, that none of these values show up in the log, so the masking cannot quietly regress.

In the wrapper, RecoverConfirmationNumber and PRCProcessEFile pass their arguments straight into string.Format for Logger.Log. Only the vendor or user password is swapped for "****". The certificate, SSN, taxpayer name, licence key, taxData and additionalData all go out as-is. The wrapper is being changed to mask those too, while still passing the real values to eFilingCore. The tests already check the return values against the fake server, but nothing looks at what reaches the log. That gap lets unmasked fields go unnoticed.

I'll add a small helper in the test class that reads the log file from AppContext.BaseDirectory under the name CentralServer.Interop.log. I believe that is where Logger writes, but I still need to confirm that path and name against the Logger code. I'll check the file after the calls the tests already make rather than mock the logger. Reading the real file tests what actually ends up on disk, and the wrapper has no seam for swapping the logger anyway. The queue test should show the log has no "<SSN>" fragment from taxData and no "KEY-Q" licence key. The recovery test should show it has neither the SSN "666666666" nor "Ana Ramos". The access test should show no "ERO-" value, which is probably the credential text that test works with. A negative check on the shared log is the right shape. Any earlier test that leaked the value would also make it fail, and that is what I want.

There are edge cases. ReadAllText throws if the file is missing, but each of these tests first calls a method that logs, so the file should exist. If xUnit runs tests in parallel and Logger keeps the file open, the read might hit a sharing conflict, so I need to check how Logger opens the file. The assertions also only mean something if the values really pass through a logging call in that test, which they do here.